Online matches have several faults. When the master rolls a pickup drop, every client spawns its own copy of the network pickup, so duplicates appear. An enemy hit twice before it is destroyed can pay out its XP more than once. An enemy chasing my partner, but more than 20 units from me, gets sent back to a spawn point. When the partner's finish arrives after mine, the match can end a second time. Each of these should happen exactly once, and the online tests should prove it.

Today `SapwnItemNetwork` is sent to all clients, and each client that rolls a pickup calls `PhotonNetwork.Instantiate` itself. Because a network object already reaches every client, that makes one copy per client. Coins are local, so those should still drop everywhere, but rolls of 0.75 and up should only be made on the master. In `EnemyMovement`, the 20-unit check looks only at `GameController.player`. Online, that teleports an enemy that is right next to the partner, and each client picks its own random spawn point. The owner should decide, using both players' distances, and send `RePosition` as an RPC so every client moves to the same place.

The other two faults are probably re-entry problems. `Destroy` only takes effect at the end of the frame, so a second `DecreaseHealth` on the same frame probably runs the death path again and adds XP twice. The same goes for `NetworkFinish`: arriving after a local finish, it probably calls the finish flow again and sends `DisplayNetworkPlayerScore` a second time. I still need to check `EnemyHealth` and `MissionEnd` to confirm where a guard belongs. A once-only flag on each seems simpler than trying to order the calls.

The tests should pin down each fault. On a non-master client, a `SapwnItemNetwork` roll of 0.96, which is in the armor range, must leave no `ItemUse` object. Two 100-damage hits followed by one frame must leave the enemy gone and the XP counter up by exactly one. With `networkPlayer` at x=30, an `EnemyDagger` spawned at x=32, far from the local player, must still be between 30 and 32 after half a second. After our finish, a partner `NetworkFinish` must leave exactly one `DisplayNetworkPlayerScore` in `SentToOthers`.